The can-execute predicate passed to every Command in the view models is named CanCancelar, which suggests a cancel check. It actually means "this command may run" and always returns true. Rename it to something that says that, consistently across all view models, so readers aren't misled.

In DetailViewModel, the four navigation commands (TelefoneCommand, ArtigosCommand, PalestrantesCommand, CronogramaCommand) are built with CanCancelar as their can-execute delegate. That method just returns true. The login view model and the forms view model use a same-named helper the same way, for LogarCommand, SenhaCommand, LigarTelefone, LigarCelular, AbrirMapa and Fechar. Nothing is being cancelled, so the name misdescribes the method. I'll rename it to PodeExecutar, which fits the codebase's Portuguese naming and says what it means.

I'm renaming the private or per-class copies in each view model rather than merging them into one shared helper. It's a rename only, with no change in behaviour. The auth view model's version is public, so I still need to check for outside callers or XAML bindings to CanCancelar there. The explanatory comments that name the method also need updating. No new test is needed beyond confirming the commands still report executable.